The three scale helpers in the iTweens tween wrapper (Scales, ScalesSpeed and ScalesLoop) name their target-size arguments PosX and PosY. Those names suggest a position, but the values are passed to iTween.ScaleTo as the x and y scale. Anyone reading the signatures, or seeing the parameter names in IDE hints, can easily think these methods move an object. The parameters should have names that say they are scale values, to match what the methods do. Behaviour, argument order and types should stay exactly the same, so existing callers keep working unchanged.

Scales, ScalesSpeed and ScalesLoop each take a GameObject name, two floats called PosX and PosY, timing or speed, a delay, an ease type, an optional loop type, and completion callback details. They hand all of this to iTween.ScaleTo through iTween.Hash. The two floats go under the "x" and "y" keys, and ScaleTo treats those keys as target scale. So the code works; only the names are wrong. They were probably copied from the move helpers elsewhere in the class. The LocalScale method just below already uses XScale and YScale, so the scale methods are the odd ones out.

The fix is to rename the parameters to ScaleX and ScaleY in all three methods and use the new names in each Hash call. I could reuse XScale/YScale to match LocalScale exactly. ScaleX/ScaleY reads a little better next to the "x"/"y" keys, and either choice clears up the confusion. The type, position and count of the parameters stay the same. The Hash keys, the GameObject.Find lookup and the other options ("time" or "speed", "delay", "easetype", "looptype", "oncomplete", "oncompletetarget") also stay untouched. That means positional callers compile and behave as before.

One edge case matters: C# named arguments. A caller that writes PosX: or PosY: when calling one of these methods would stop compiling. I still need to search the project for such calls. UnityEvent or SendMessage wiring binds by method name and signature, not parameter name, so it should not be affected. No other code has to change. A test would be light: call Scales, ScalesSpeed and ScalesLoop on a named object and check that its scale ends at the given x and y. That confirms the values still reach ScaleTo in the same slots.